Backing out of a room view can throw an error. In the branches of the GameManager zoom switch that return the view to normal, for example the ones that hide roomObjects[2] or roomObjects[3], the code always hides the second and third fade-in panels. When either panel has not been set, the step fails partway with a null reference error, and the game is left half reset. Stepping back out of a room should always work cleanly, whether or not those overlay panels exist, and should print no error.

In these branches of the zoom switch, GameManager returns the view to normal. It deactivates the room object for the current room, sets nowZoomState to zoomState.NORMAL and calls visibleBtn(). It then hides two overlay panels, fadeInObj02 and fadeInObj03. It takes the CanvasGroup of each and sets interactable and blocksRaycasts to false and alpha to 0. The same six lines appear three times, once per branch. Nothing checks that either field refers to a live object first.

Those fields are probably only assigned on some paths, such as when a fade-in has actually run. They may also point at an object that has since been destroyed. If a player enters a room and comes back out without that happening, fadeInObj02 or fadeInObj03 is null and the first GetComponent call throws. By then the room object is already hidden, the zoom state is NORMAL and the buttons are visible, so the state change itself still lands. But any later statements in the branch never run. If fadeInObj02 is the null one, the fadeInObj03 reset is skipped even when that panel exists. A stray visible or raycast-blocking overlay could then stay on screen.

I will guard each panel on its own with a null check before touching its CanvasGroup. Two separate checks matter: one missing panel must not stop the other from being hidden. I prefer this over making sure the fields are always assigned. Which path sets them probably varies, and "nothing to hide" is a valid state at this point, so the reset should tolerate it. In Unity, comparing a UnityEngine.Object to null also treats a destroyed object as null, so the check covers that case too. I am not also guarding against a missing CanvasGroup component. Any panel that is assigned should carry one, and hiding that fault would make a real setup error harder to find. The three branches have identical bodies. A shared helper would be tidier, but I will keep to the minimal fix in each branch so the behaviour stays easy to compare.

Nothing outside these branches needs to change for the fix itself. The comment after the third branch says cases 7 to 9 swap panels without changing nowZoomState. They do not hide these overlays in the lines I am touching, so they are outside this fix. Still, it is worth a look at whether anything else dereferences fadeInObj02 or fadeInObj03 without a check.

The room-walk test in GameTests should pin this down. For each of the three rooms it turns right, presses the door buttons and then zooms down. The output of the door button step is not captured yet; it should assert that this output contains no "[error]". The floor panel alpha and the inactive state of roomObjects should still be checked as before. Because the loop runs all three rooms, every branch I am guarding gets exercised. The zoomDown step also deserves an assertion that it prints no "[error]", since a null overlay would fail while leaving the room.

Other work in the same batch touches hint text and background music in the ad callback. It is unrelated to this null handling and needs nothing from this file.